The repository classes in the Inventory data layer write every interface reference fully qualified, for example Brinofen.Inventory.Data.Interfaces.IItemRepository, on the class and on each member's Implements clause. Lines get very long and hard to read. The references should be short and readable, with behaviour unchanged.

Today ItemRepository names Brinofen.Inventory.Data.Interfaces.IItemRepository in full twice: once on the class's Implements line and again on GetItemByItemID's Implements clause. Sibling repositories such as EntityItemCostRepository and EntityDailyStockBalanceRepository follow the same pattern. Nothing is wrong at runtime; the problem is only noise and line length. The clean fix is a file-level Imports of Brinofen.Inventory.Data.Interfaces, so the interface can be written as just IItemRepository. I prefer this to a namespace alias because it matches the existing Imports block. I also prefer it to moving the interfaces into the Brinofen.Inventory.Data namespace, which would ripple into every consumer.

The thing to watch is an ambiguous name. If another imported namespace, such as Brinofen.Data or Brinofen.BusinessObjects, also declares a type named IItemRepository, the short name won't resolve. That still needs a check. I apply the same edit to the other repository files, wrapping the longest signatures like Reset and Update across lines. A normal build that resolves every Implements clause is the real test, since the method bodies stay exactly the same.